Several operations delete or modify playlists, change watch progress, remap renamed paths or track library synchronization, then trust the result of saving the session to decide whether to commit, roll back or flag the journal entry for recovery. Every call site passes its own mix of named flags whose meaning is unclear and inconsistent, so it is not evident that the write really happened before the result is trusted. These rollback-dependent callers need one clear, consistent way to get a confirmed, immediate save. Other callers should simply request an ordinary save.

In this file, removing playlists and editing a playlist both call PersistSession(immediateBackup: false, showErrorMessage: false). A false return becomes an IOException so the catch block restores the previous state. The catch then calls PersistSession again and uses its result to choose between _operationJournal.Fail and RequireRecovery. Other callers do the same thing with unrelated flag names such as forceWrite, captureMonitorLayout, silent, saveAnchor, suspend, save or clearSingleFileDeferral. The names do not make clear which combination gives a write that has actually reached storage. That matters because Complete, Fail or RequireRecovery is only correct if the save finished before the call returns.

I want a single flushImmediately: true argument at every site that branches on the result. That covers both the forward save and the rollback save in the catch. If the rollback save were not immediate, the journal could record a plain failure while the stored session still lacks the playlists. Reusing one of the existing flags would keep the confusion, because each reads as if it meant something else. Fire-and-forget sites, such as clearing synchronization state, zoom changes or refreshing after watch-state edits, should just call PersistSession() with no arguments and keep the default behaviour, which is probably deferred.

The signature of PersistSession changes too, so every caller has to move. Dropping the old parameter names lets the compiler find any caller I miss. A test should make the write fail during RemoveByIds or a playlist edit. It should then check that the in-memory state is rolled back and the entry ends in RequireRecovery when the rollback save also fails. On success, it should check that the write is done before Complete runs.